The oil log tool hides failures. When the record file is unreadable, or an export or save cannot be written, the error is swallowed. The command looks like it worked, or a bad record file gets overwritten and its data is lost. Every command should report any failure with a clear "出错" message and exit with code 1. Running `show` before any records exist should say that no such record exists.

Right now DataUtil.Serialize and the export routine catch every exception and ignore it. Deserialize also turns any failure, including a file that exists but is not a record list, into null. So a failed export looks like success, and a corrupt oil.db reads as empty and probably gets overwritten by the next add. I am narrowing Deserialize to catch only FileNotFoundException, since a missing file really means "no records yet". I am also removing the blanket catches in Serialize and in export, so real I/O and serialization errors surface. I don't want each command handling errors on its own. Instead Main wraps the dispatch in one try/catch that prints "出错: " plus the message and returns 1.

Once missing files yield null safely, Show no longer needs its File.Exists check. GetDataModelById has to treat null as an empty list, so `show 1` on a fresh directory gives the "没有编号为 1 的记录" message. Tests should cover three things: export into a nonexistent directory returns 1, add on a garbage oil.db returns 1 and leaves the file unchanged, and show before any add reports the missing id.